The fighter controller's update logic is cluttered with throwaway local variables. Values such as the z = 0 lane, the height cap of 28, the fall-speed limit of -17, the -3 attack velocity and the zeroed rotation components are first stored in single-use locals like y, y1, z1, x1 or num, then copied into the vector or quaternion. These locals do nothing, trigger unused-variable warnings and hide what each block does. Please simplify those spots so each value is written directly, with the fighter's behaviour left exactly as it is.

In several places `controller.Update` assigns a literal or a computed value through a chain like `vel1.y = y1 = ...` or `rot.x = x1 = x`. The extra locals (`z`, `y`, `y1`, `x`, `x1`, `z1`, `z2`, `num`, `num1`) are never read again. Some chains go through an intermediate of a different type, such as an `int` that is then stored into a float field. All of them copy the same value. This affects the lane lock on `pos.z`, the clamp of `pos1.y` to 28, the `-2` and `Time.deltaTime * fallingforce` fall adjustments, the `-17` velocity cap, the zeroing of `rot.x` and `rot1.z` after `LookRotation`, and the `-3` vertical velocity applied when `voando` is false during an attack.

I'll assign directly into the copied struct and keep the existing read-modify-write pattern on `transform.position`, `transform.rotation` and `Rigidbody.velocity`. The chains can't be collapsed to a write on the property itself, because these are struct copies, so the local `Vector3`/`Quaternion` copy has to stay. The type detours need care. An `int` 0, 28, -17 or -3 widened to float gives the same float, and the `float y1` chains already hold the exact float expression. So removing the intermediates changes no value. Comments stay where they are, including the one about frame-rate-independent fall acceleration. I'm not reworking the repeated `GetComponent<Rigidbody>()` calls or the two-step quaternion zeroing, because that would go beyond a pure cleanup.

The sibling `Hancontroller.Update` has the same pattern: `k`, `j1`, `j4`, and the shared `j` declared next to `i`. It should get the same treatment so the two fighters read alike. The `int j` declaration has to go along with its only use, the -3 assignment, while `i` stays since it is probably still used elsewhere in that method. I still need to check that nothing later in either method reads any of the removed names. If something did, the build would fail loudly rather than misbehave.

Since behaviour must not change, a test should pin the observable outcomes. After an update, position z is 0. Height past the cap ends at 28. Downward velocity is limited to -17. A grounded attack sets vertical velocity to -3. After facing velocity, the rotation's x and z components are 0. These should hold identically before and after the cleanup, and both scripts should compile without unused-variable warnings.